The CESMonitor DTO's attributes are ambiguous. Two imported namespaces both provide primary-key and column attributes: the NPoco one used for database mapping and the reflection one used by our DTO utilities. So bare names like PrimaryKey and Column can no longer be resolved reliably, and the class probably fails to compile. Each attribute should clearly bind to the library it is meant for. The GUID key and the column names, such as Last_Check_In_Date and Computer_Name, must keep mapping exactly as they do today.

Today the CESMonitor DTOBasic carries two parallel sets of attributes. There is a class-level PrimaryKey(nameof(GUID)) next to TableName and ExplicitColumns, which is NPoco's mapping. Each property has a bare Column("...") and a ColumnAttribute("..."), and GUID also has a parameterless PrimaryKey. The intent is that the class-level key and Column are NPoco's, while the parameterless PrimaryKey and ColumnAttribute belong to Unique.Utilities.DTO.Reflection. C# resolves both [Column] and [ColumnAttribute] to a type named ColumnAttribute. Once both namespaces that define it are in scope, the compiler has no way to tell them apart, and the same goes for PrimaryKey.

I could remove a using instead, but both libraries are genuinely needed on the same members. Aliases would work, but the other DTOs in this set are being fixed by writing out the full namespace, and this file should read the same way. So I'll qualify every occurrence explicitly: Unique.Lib.NPoco for the class key and the NPoco column, and Unique.Utilities.DTO.Reflection for the property key and the reflection column. The column strings stay as they are. That includes the names that differ from their properties, and the nullable LastCheckInDate.

Sibling DTOs such as ApplicationEventLog and AppearanceByUser drop a now-unneeded Unique.CoreBase.Reflection import. This file's usings still need a look for the same leftover. A test should check two things. The reflection utilities should still find GUID as the key and read the expected column names. NPoco should map Last_Check_In_Date, Computer_Name, CES_Version and Additional_Information to the right properties.